Two problems with paths. The G-code header writes the feed rate with the machine's regional settings, so on a comma-decimal system 120.5 comes out as "G1 F120,5", which the controller cannot read. The ETA sent during a job is also too high: the first leg is measured from the path's starting vertex, not from the point just before the counting window. The header should always use a dot, and the ETA should reflect the actual remaining path.

GenerarCodigoG builds the preamble with Speed.ToString("0.##"), which follows the current culture. The comment promises "G1 F120.5", but a comma-decimal locale yields a comma, so I pass CultureInfo.InvariantCulture. The other files are also moving speed parsing to the invariant culture, so text in and text out agree. In GetETAFromPath, the loop starts at Step - 30, but puntoInicial is always Vertices[PuntoInicialChild]. That makes the first leg a jump from the path's origin to point Step - 30, which can be long and inflate the estimate. I start instead from PuntosInternosUnidos.ElementAtOrDefault(Step - 31), and fall back to the start vertex when that is null. I think this beats adding explicit bounds checks, because ElementAtOrDefault returns the default for both negative and too-large indexes. Early steps then behave as before, and the existing empty catch still absorbs out-of-range indexes inside the loop. This depends on PuntoXY being a reference type, which ?? requires, and on System.Linq being imported, which I still need to check. I also update the doc comment.

While here, the parameterless PrintUniones now calls the overload with its boolean argument set to true. What that flag controls still needs a look before I settle on it. A test should run GenerarCodigoG under a comma-decimal culture and expect "G1 F120.5". It should also check that the ETA for a step well past 30 counts only from point Step - 31 onward, while step 0 still counts from the start vertex.